The Preferences > Display check boxes (normals, back faces, highlight back polygons, bounding box, model dimensions, WCS, origin, orientation icon) do not reflect the saved user display preferences when the form starts. They should show the values actually in effect, so users can see and trust their settings.

InitDisplaySettings currently reads the display toggles from user preferences into fields such as displayDefaultNormalUser, displayDefaultBackFaceUser and displayDefaultWcsUser. If that read throws, it shows a MessageBox and sets a failure status. Either way it then calls GetDefaultBackgroundColor. Nothing pushes those fields into the Preferences > Display check boxes, so the boxes probably keep whatever state the designer gave them. I will assign each checkBoxItem's Checked from its matching field after the try/catch. Doing it there means the boxes get filled even if the read fails, in which case they probably show the fields' prior or factory values.

Setting Checked may raise change handlers that write back to the engine. That needs a look, though it should be harmless because the values match. A test should save settings, then check that checkBoxItemDisplayBackface is off (back faces are off by factory) and that a freshly started form shows checkBoxItemHilightBackPoly unchecked.